The device summary line (sleep time or "last seen", then CPU, memory, battery and uptime) formats its times and numbers with helpers that belong to this part of the code only. The rest of the app probably has shared formatting for dates and decimals, so this line can drift from what users see elsewhere. I want the timestamps and figures here to use the app's common date and number formatting, still following the chosen culture, with the same precision as today: whole percentages and uptime to one decimal place.

Today the summary builds a list of parts and joins them with " · ". A sleep time wins over "last seen", and "last seen" is shown only for an offline device whose heartbeat is more than one day past DateTime.MinValue, so a default heartbeat is skipped. Both timestamps go through Uhrzeit with the culture. While the device is online and has a Zustand, CPU, RAM and battery go through Zahl with 0 digits and uptime with 1 digit, and the battery gets a " ⚡" suffix when AmNetz is true. The problem is that Uhrzeit and Zahl are local helpers. This line then formats on its own terms rather than like the rest of the app.

I plan to route the two timestamps through FormatDate and the four figures through FormatDouble, and leave the conditions, the translated texts, the ⚡ suffix and the joining as they are. One trap is that FormatDouble takes the culture before the digit count, while Zahl takes the digits first. Each call has to be reordered by hand so that CPU, memory and battery keep 0 digits and uptime keeps 1. Swapping the two arguments would either not compile or give the wrong precision. I have not checked what FormatDate puts out. It may show more than a clock time, which could change how "Schläft seit" and "Zuletzt gesehen" read, so I need to look at its definition first.

After this, I still need to check whether Uhrzeit and Zahl are used anywhere else. If not, they can go. A test should pin down the culture handling: with a German culture the uptime shows a decimal comma and one decimal place, and the percentages show no decimals. It should also check that the sleep time still takes precedence over "last seen", and that offline devices show no load figures.